Clean up misleading names in the no-union view controller. The random-join method name is misspelled as "Randon", and the cooldown calculation stores its end time in a one-letter variable `d`. Both make the union-join flow harder to read and search. The names should say what they mean, and behaviour should not change. This is part of a naming cleanup across several view controllers.

`NoUnionViewVC` has a private `DoRandonJoin` that sends a `UnionHandler` request with `UnionHandler.Module.random`. It is called from the else branch of the join handler. The typo breaks any search for "random join". In the countdown code, `d` holds `LMMap.time + class_Record_Union_hx.UNION_CD`, and the comment already describes that value as the point where the cooldown ends. I'll rename the method to `DoRandomJoin` and `d` to `cooldownEnd`, so the name matches the comment and reads clearly next to `timeLeft`. The arithmetic and the `timeLeft > 0L` check stay exactly as they are.

The method is private, so the only call site should be the one in this class. Still, I want to search for the old name before compiling, because something could reach it by string, such as reflection or an M4u binding. The other controllers getting similar renames are independent. There is no behaviour to test. A build plus a manual random join and a check that the countdown still appears should be enough.